Importing settings stores the image location straight away, before the user has chosen Save. It even does so when the program runs with "-n" to keep away from the registry. An import should store nothing until Save, so that a run with "-n" leaves no registry key behind.

While deserializing, the import sets ImageLocationX and ImageLocationY through their properties. The other values, such as Username, CloseDelay and HelpUrl, also go through properties, but the image location setters are probably the ones that persist on assignment. That would explain why a run with "-n" still writes under the cydalix key. I still need to check the other setters to confirm they have no such side effect. The simplest fix is to assign the backing fields imageLocationX and imageLocationY directly. The values then stay in memory, and Save writes them along with everything else. I could instead add a "loading" flag that the setters check. That spreads state across every setter and is easy to forget when a new one is added. I'll leave a short comment so no one switches this back to the properties.

I need to confirm that Save writes the current values of these fields, so an imported location is kept and not lost. The "-n" startup test should check that no registry directory exists for the cydalix key under the user's .mono registry folder after the program has run. It should also keep the existing check that the stored settings have no "main" entry.